The app settings are about to be joined with the other stored data, and drivers' existing AppSettings.xml files must survive that. Today nothing checks that a file in the current format, with a bool, string, long, float, ulong, int list, enum, short, byte array and double, still loads with the same values and without being flagged as corrupted. Nothing checks either that saving and reloading returns every settings field unchanged. We need that guarantee pinned down before the join, so a driver's trip, fuel tank, dealer and firmware settings are never silently lost or reset.

AppSettingsXml is built from a directory. It reads AppSettings.xml into its DataStructure, exposes that through Data, reports IsCorrupted, and writes back with Save. The join will touch how this data is stored. The risk is that a file written by today's code loads with some fields defaulted, or gets marked corrupted and thrown away. The existing test beside it covers the other store's fields (email, language) and the corruption flags, but no test covers the app settings format itself.

I want the fixture to be hand-written XML rather than something produced by serializing the current class. That way it records today's on-disk shape independently of the code being changed. It uses at least one element of each kind of value. The byte array is stored as base64, "AwU=", which should come back as 3 and 5. FuelTankType is stored as the enum name "Dual". DealerOrder holds repeated int elements, one fewer than DealerSearch.DealerNames.Length. The assertion requires every loaded entry to be 2, so the loader must not mix in default values. PrimaryFuelCapacity is in the file but gets no assertion of its own. The round-trip check covers it.

For the round trip, I would rather not list fields by hand, because a list goes stale whenever a field is added. So after Save I reload from the same directory. Then I compare every public, instance field declared on AppSettingsXml.DataStructure through reflection, with DeclaredOnly so that inherited members stay out. A field added later is checked automatically. One thing to confirm is that xUnit's object-typed Assert.Equal compares the byte and int arrays by content rather than by reference. I believe it does, but it deserves a look. Also, the check only holds if DataStructure keeps its settings in fields. Properties would slip past it.

What this test pins is that loading the fixture leaves IsCorrupted false, that each typed value matches exactly, and that save-then-load is lossless for every declared field. Only the test file changes. It needs System.Linq for building the repeated DealerOrder entries and System.Reflection for BindingFlags.